In the table-mapping import dialog used by the Create UDF wizard, choosing a table in one schema and then switching to another schema leaves the first table's columns in the column list. The new schema's tables show, but no table is selected in it. The stale columns can end up mapped into the function's returned table. When the schema changes, the column list should empty.

In the import dialog, ListTables clears tableList and refills it from the newly chosen schema's SchemaTables. The column list (the CheckedListBox) is only refilled when a table is selected, through OnTableSelected. Clearing the table list probably does not raise that handler the way a user selection would, so the column list keeps the old table's columns. I'll call OnTableSelected(tableList, EventArgs.Empty) right after clearing. With nothing selected, that handler should rebuild the column list as empty. This reuses the one place that already decides what the column list holds, rather than having ListTables clear the checked list itself and duplicating that logic. I should still check that OnTableSelected copes with a null selection.

For the test, I'll extend TableFunctionReturnsTheColumnsImportedFromATable. Inside the IBMVSTblMappingImport step, it sets the schema combo (Controls[1]) to HIST, selects ITEMS_LOG in the table list (Controls[3]), and switches back to APP. It then records the item count of the CheckedListBox at Controls[5] in a local that starts at -1 and asserts it is 0. The -1 start means a step that never runs fails the test. The rest of the test then picks APP.ITEMS as before, and the generated CREATE FUNCTION text must stay exactly as it is now. That proves that clearing on a schema change doesn't disturb the later selection.